LayoutToolFloatingWindow and LayoutDocumentFloatingWindow each carry their own copy of the same root-panel logic. That covers the RootPanel property, which swaps the root through ReplaceRoot, plus the Children enumeration and RemoveChild. The only difference between the copies is the panel type. Any fix to one copy must be repeated by hand in the other, and the two can drift apart. The duplication should go away, and both window kinds must keep behaving and typing exactly as they do now.

Today the two sealed floating-window classes repeat the same body. Each has a private _rootPanel field and a RootPanel property whose setter captures the old value, assigns the new one and calls ReplaceRoot(old, value). Children yields an empty array when there is no root and a one-element array otherwise. RemoveChild clears RootPanel when the element passed in is that root, compared by reference. The only difference is that one class types the panel as LayoutToolPaneGroup and the other as LayoutDocumentPaneGroup. I want that body in one place.

I'll add an abstract generic layer under the non-generic LayoutFloatingWindow: LayoutFloatingWindow<TPanel> with TPanel constrained to LayoutElement. The tool body moves into it unchanged, and the two sealed classes become empty subclasses that close over their pane-group type. I prefer this to hoisting an ILayoutElement-typed RootPanel into the base class. That would lose the strong typing callers rely on and push casts onto them. Keeping the non-generic base still leaves code that handles both window kinds a common type to refer to.

I need to check that ReplaceRoot accepts a LayoutElement-typed argument, since that's what the constraint supplies. I also need to check that nothing reflects on or serialises by the exact declaring type of RootPanel. Tests should pin down the following for both subclasses. Setting RootPanel yields exactly one child. Setting it to null yields none. RemoveChild on the root clears it, and RemoveChild on any other element leaves it alone.